In the tank controls, the tap marker for firing jumps onto whatever object the fire raycast hit instead of sitting along the direction the turret is aiming. Double-tap detection also behaves differently depending on frame rate. The marker should follow the aim direction, and double-taps should register consistently.

When the turret turns toward a tap, I slerp TowerAndCannon toward a yaw-only lookAt rotation, then move the "TapLocationForFire" object to FireHit.collider's transform position. That puts the marker at the pivot of whatever was hit, which can be far from where the player tapped or aimed. I already have the direction vector used to build lookAt, so I place the marker at TowerAndCannon's position plus direction. That keeps it tied to the aim and no longer depends on a collider on the hit object. I'd like to confirm that direction is the vector I think it is.

The double-click timer adds Time.fixedDeltaTime each Update. That step is a fixed value, not the real frame duration, so the time window changes with frame rate. Time.unscaledDeltaTime measures real elapsed time and also ignores timeScale. SoldierSystem uses the same timer pattern, so I make the same change there. A test should check that two clicks inside the limit count as a double-click at both low and high frame rates.